The procedure wrappers in the Horizons Manufacturing Suite dictionary call their Dexterity scripts with `InvokeOptions.Default`. They should make a plain call that requests no invoke options at all, and every wrapper in the dictionary should do the same.

Relying on whatever the bridge's default option set happens to contain makes these wrappers depend on something they don't control. I want the behaviour of each call to be explicit. Return values, out and inout results, anchored fields and attached before/after handlers must all keep working as they do now.

Each wrapper in this file follows the same pattern. It builds an `Argument` array from its parameters with `PrimitiveToArgument` and calls `WrappedScript.Invoke(arguments, InvokeOptions.Default)`. It then copies results back from the argument slots into any field whose `IsAnchored` is false. Examples are `totalCount` from slot 0, `summaryCreated` from slot 0, and the unanchored out fields such as `OsTable2` in the largest wrapper.

The only questionable part is the options argument. `Default` is probably a bridge-defined option set rather than "nothing", so these wrappers pick up whatever it means. I want the call to state plainly that no special options apply. So I'm switching the argument to `InvokeOptions.None` rather than adding a new overload or wrapper-level setting. It is the smallest change and keeps every call site uniform.

I'm leaving the argument marshalling and the anchored copy-back logic alone. Those are independent of the options value and already do the right thing.

The same edit has to go into every generated wrapper in the dictionary, not just this file. That covers input-only procedures with no copy-back, functions returning through slot 0, and procedures that take table arguments via `Table.ToArgument`. Whatever template produces these wrappers probably needs the same update so that regeneration doesn't restore `Default`.

One case still needs checking. A comment on one singleton says its before and after handlers run around the call. I need to confirm in the bridge that `None` does not suppress those handlers, and that it doesn't change how out values come back.

A test should pin down four things:
- each wrapper passes `None` to `Invoke`;
- out and inout values still land in unanchored fields;
- anchored fields stay untouched;
- attached before/after handlers still fire.